When a linear dimension is added from a point the user picks, the offset comes out right only for rotations of 0 and 90 degrees. Dimensions at any other angle land at the wrong distance from the measured line. Every rotation should place the dimension line through the picked point.

This overload turns a picked Position into a scalar offset and passes it, with Rotation, to the offset-based AddLinearDimension. Right now the offset is Position.Y minus the midpoint's Y. When Rotation is exactly 90 it switches to the midpoint's X minus Position.X. Those are the two axis-aligned cases. For any other angle the code falls back to the vertical difference, so a dimension at 30 or 45 degrees sits at the wrong distance.

I could add more special cases, but the general answer is to project the vector from the midpoint to Position onto the dimension's normal: dy·cos(θ) − dx·sin(θ), with Rotation converted from degrees to radians. At 0 this gives dy, and at 90 it gives −dx, so both existing cases are kept. I still need to check that the offset overload reads the offset along that same normal sign convention. A test should cover 0, 90, 180 and an oblique angle such as 45, and confirm the dimension line passes through the picked point. It should also allow for tiny floating-point error at 90, since cos(π/2) is not exactly zero.